In the pages tests, the code that finds a player stat entry on the stats panel by its StatType is written twice. The Row helper gets it, but CapThresholdAndPercentSuffix spells out the same GetComponentsInChildren/First lookup inline, because Row returns only the value text and that test needs the entry's icon. The lookup should live in one place so the tests stay short and consistent.

Right now Row(StatType) searches playerStatsPanel for the PlayerStatEntry whose GetStat() matches, including inactive children, and returns its valueText. The stamina colour assertion only needs that text. CapThresholdAndPercentSuffix needs entry.statIcon.sprite, so it cannot use Row and repeats the whole search. I could add a second helper next to Row, but then the same query would live in two places. Instead I'll make one helper that returns the PlayerStatEntry itself and call it Entry. Callers then take whatever field they need.

The stamina check becomes Entry(StatType.Stamina).valueText, and the power test uses Entry(StatType.Power). The search itself stays exactly as it is: it still passes true for inactive children and still uses First, so a missing stat still throws. Nothing is added to what the tests check, and their assertions stay the same. Both tests should pass as they did before, which shows the helper finds the same entries.